Several robustness bugs in the EDB log reader's state handling need fixing. Counting folder items throws a null reference when no matching rows come back, when it should report zero. A failed deserialization can leave the application variables null, which breaks later work. The serialize routine reports success even when writing the state fails. Restoring state from a saved EDB file puts the STM sizes into the offsets field, so the offsets are lost and the sizes are never restored. Each path should report honestly and leave usable state, so that resume and recovery runs behave correctly.

In the folder-items routine, `drows` is read twice for its `Length`: once to fill `m_uiFolderItemsCnt` on the completion object raised through `eFolderItemsCompletion`, and once as the return value. If the query leaves `drows` null, both reads throw. The return sits after the try/catch/finally, so nothing catches the exception there. I'll treat null as zero items in both places. That keeps the event firing with a count of 0 instead of crashing. The other option, returning early, would skip the completion event, and callers may be waiting on it.

In `DeSerialize`, the catch block logs the error and returns false. The body probably reassigns `m_appVariables` from the stream, and a failure partway through can leave it null. Every later call dereferences `m_appVariables` heavily, so I'll capture the current instance before the try. In the catch, I'll put it back only if the field ended up null. I don't want to roll back unconditionally, because a partly loaded but non-null object may be intended, and I can't be sure from here.

In the serialize path, the inner try around writing the state swallows its exception, then rebuilds the stream, helper, DbObjects and DatabaseManager, and returns true regardless. The rebuild has to happen either way, since those members were nulled before serializing. So I'll record the failure in a local flag, still rebuild, and return the flag. Callers that check the result will then see the failure. It is worth checking whether any caller assumed true meant "objects rebuilt" rather than "saved". The rebuild still runs on failure, so that meaning holds either way.

Finally, when loading from `objEdbFile`, `STMSizes` is assigned to `m_lngSTMOffsets`, which overwrites the offsets just set and leaves `m_lngSTMSizes` stale. It should go to `m_lngSTMSizes`. Tests should cover several points: a null row set returns 0 and raises the event with count 0, a corrupt deserialization file returns false with `m_appVariables` still non-null, a forced serialization failure returns false with the helpers recreated, and a round trip keeps STM offsets and sizes separate.